After a folder entry is tapped in the source navigator, the view model moves into the subfolder, but the list on screen can go on showing the parent folder's entries. The visible list should always match the current folder. Sync records arriving from another device also need firm behaviour. A record for an existing source should replace it where it stands, and a record carrying the full source order should reorder every source at once. Neither should be sent back to other devices. A partial order should be refused. Both behaviours should be covered by tests.

SourceViewModel.Items returns SourceModel.GetItems() directly. When a source navigates, it probably refills its own list in place, so Items hands back the same reference as before. A CollectionView bound to it gets a property-changed notification, sees an identical ItemsSource and keeps its old rows. So vm.CurrentSource.Items reports "b" while the page still renders the parent's entries. The simplest fix is for Items to return a fresh copy with ToList() on each read, so every notification gives the view a new object to rebind to. I could make each source raise collection-change events instead, but that touches every source model. A copy per read is cheap at catalogue sizes. I'll note in a doc comment why the copy is there, so nobody "optimises" it away. The existing navigator test only checks the view model. I'll extend it to find the page's single CollectionView, cast its ItemsSource to SourceCatalogEntry and assert the titles are just "b" after entering Sub.

The sync path needs its own test. Adding a Website source under a name that already exists should keep it at index 1, between Device and OneDrive, and the new home URL should show through GetHomeUrl on the WebsiteBookSource. It should write exactly one journal entry, with syncToOtherDevices false, so the change doesn't echo back out.

Sync_SetSourceOrderCommand must refuse a list that is missing a source. CanExecute should be false when the first name is dropped. A full reversed order should then appear exactly in SourcesFilteredList. SourceIndex should be renumbered 0 through 4 in SourcesList. The journal count should stay at the earlier total plus one, because applying a synced order shouldn't journal anything. Both commands run on the UI thread via TestApp.OnUI, matching how sync would dispatch them.